Three problems show up in the mapping editor. If importing an Excel file fails with an exception, the busy indicator stays on and the user never learns why. Reassigning a field to a different element leaves the old element marked as used, so it disappears from later menus for good. Clicking remove on a field with nothing assigned crashes. Each case should recover cleanly.

The import runs inside the delayed `actionTimeered` lambda. It reads `dialog.File`, stores `_xlsPath`, parses the workbook, and only handles the empty or bad-format case with a message box. The existing comment already notes that exceptions there happen after the method returns, so the surrounding handler cannot catch them. A throw leaves `loader.IsBusy` stuck at true and the user gets no message. I'll wrap the whole lambda body in a try/catch that clears `loader.IsBusy` and shows the exception message. That is better than a try around the code that schedules the lambda, which would never see these errors.

In the menu item handler, assigning a new element sets `item.IsChecked = true` but never unchecks the element that `_currentEditingMapping.TargetReplaceItem` held before. That element stays hidden even though it is now free. I'll uncheck the old one first, guarding against null. `removeButton_Click` dereferences `TargetReplaceItem` without a check, so removing an unassigned mapping throws; it needs the same null guard. Tests should cover: reassigning a field makes the old element selectable again; removing an unassigned field does nothing; and a failing import clears the busy state and shows an error.